When a model's time controller is switched from one clock to another, it stays registered with the old clock. So a change to the old clock's time scale still affects the model's animators. Moving to a new clock should detach the model from the previous one, so only the current clock drives it.

The clockID setter only calls UnRegister when the previous m_ClockID is empty. UnRegister itself returns early when the ID is empty, so that call does nothing. When the ID goes from "fight" to "ui", the controller registers with "ui" but never leaves "fight". It then sits in both clocks' m_TimeController lists, and whichever clock changes scale can move the animator. The check is inverted. It should unregister when the previous ID is non-empty, then register with the new one when that is non-empty. I'm keeping the early return in UnRegister as it is, and I'll update the summary comment to say what the setter now does.

The test builds a TimeKeeper with two ClockControllers, "fight" and "ui". It attaches a model with a child Animator and calls SetTimeController first with "fight", then with "ui". It asserts the TimeController is absent from fight's list and present in ui's. It then sets fight's timeScale to 2 and checks that the animator speed stays at 1, so the old clock can no longer drive the model.